Serial port detection for the bridge should not crash. If WMI cannot be reached, or the Win32_SerialPort or Win32_PnPEntity class cannot be opened, the error escapes the search and it fails completely. Each class search should fail on its own, so the other one still runs.

The port search looks in two WMI classes, Win32_SerialPort and then Win32_PnPEntity. The comment above it already says a failure in one should not stop the other. Each enumeration sits in its own try with an empty catch. But the ManagementClass objects are built before those try blocks, so anything that goes wrong at construction is outside the guarded region. The guard covers the GetInstances loop and nothing before it. Such an exception leaves the method uncaught and the second class is never searched.

The smallest fix is to move each construction inside its own existing try, with manageClass in the first and manageClass2 in the second. I do not want one outer try around both, because that would break the promised independence. The variables are only used inside those loops, so narrowing their scope changes nothing else. The Name2, devID2 and caption2 declarations can stay where they are. A test should probably force construction of the first class to throw and check that the PnPEntity search still runs and returns its result.